The model-selection control no longer fits the model and range types it works with. Those types now expose name, code, ranges, option flags and range text as read-only properties, and the registry exposes its model list as a property, but the control still calls them as methods, so it does not build. The boxes' display bindings should name members these types actually have, so that users see proper model names and range texts. Setting the model or ranges from code should then select the matching entries. Nothing else about how the control behaves should change.

Right now the control treats DeviceModel, VoltageRange and ModelRegistry as types with accessor methods. It calls Name(), Code(), HasOptions(), IsAutoDetected(), IsSimple(), UsesSplitRanges(), Ranges(), PrimaryRanges(), SecondaryRanges(), Functions() and Text(), and it fills the model box from ModelRegistry.AllModels(). Those members are now properties. Other code already uses the new form: the new codec tests read ModelRegistry.AllModels, model.Code, model.UsesSplitRanges and model.PrimaryRanges[0], and the alert code reads VoltageRange.Empty and GetProfile().Ranges. So every one of these calls in this file has to become a property access, or the project will not compile.

Binding is the less obvious part. cbxModel binds DisplayMember to "ProductName", and the three range boxes bind to "Description". WinForms resolves DisplayMember by property name. If the name is missing, it probably falls back to ToString() without any error, so a wrong name shows up as odd text, not as a failure. While Text was a method it could not be bound at all. Now that it is a property, the range boxes can bind to "Text", and the model box should bind to the display-name property the model type offers, which I take to be DisplayName. This also matters for the setters. They find entries with FindString, which matches by prefix on the displayed text. The ranges setter searches for ranges[0].Text and ranges[1].Text, so the range boxes must display Text, or the lookups can miss and leave the old selection. The model setter searches for value.Name while the box displays DisplayName. That only works if DisplayName starts with Name, and I still need to check this on the model type.

I could keep the old member names as wrapper methods on the model types so this file stays as it is. But the tests and other callers have already moved to properties, and keeping both forms would leave two ways to read the same data. A clean switch in this control is simpler, and it lets the bindings use real properties.

Everything else in the handlers stays as it is. The split-range path still shows the U and V boxes and hides the single box. Option handling still defaults to Items.Count - 2, and a non-auto-detected model still looks up its option with ModelRegistry.GetFunction(model.Code, model.Functions[0].DispCodeNumber). The size choices stay as they are. cbxOptionFunc keeps "Description" and "CodeID" as its display and value members, because the option type is not part of this change. The modelChanged event still receives the single-range box's item, and the selected-index handler still raises nothing without a model or a range. I am leaving that behaviour untouched here.

Some edge cases remain. Models with no ranges would make SelectedIndex = 0 throw, just as before. The option setter still throws if no model is selected. Since it now reads HasOptions as a property, it behaves the same, only through a different access. I should also search the designer section and any other forms for remaining "ProductName" or "Description" bindings on models or ranges.

For a test, I want to pin down that after the control loads, each model box entry displays the model's display name, not a type name. Calling the model setter with each registered model should select that model, and calling the ranges setter with a model's first ranges should select the same item in the matching box, for both split and single models. A check that every DisplayName begins with its Name would catch the prefix-match risk directly.